The purchase bill report screen, like several other report and billing screens, carries needless clutter. It re-converts calendar dates that are already dates. It keeps a handle to the launched browser process that nothing uses. Elsewhere there are locals that are never read and casts that have no effect. This noise hides the real logic and makes the screens harder to read and maintain. I want the code tidied so the report query, title and browser launch stay exactly the same for users, but read plainly.

Today the report handler builds its SQL filter and its title from the two month calendars. Each time, it takes `MCalenderFrom.SelectionStart` or `MCalenderdTo.SelectionStart`, passes it through `Convert.ToDateTime`, and then formats it with `string.Format`: "yyyy/MM/dd" for the comparison and "dd/MMM/yyyy" for the title. `SelectionStart` is already a `DateTime`, so the conversion does nothing and only makes a long line longer. At the end the handler calls `System.Diagnostics.Process.Start` to open the generated HTML in IEXPLORE.EXE. It stores the returned `Process` in a local `p` that is never read.

The fix is to pass `SelectionStart` straight to `string.Format` and to call `Process.Start` as a plain statement. I considered keeping the conversions for "safety", but a `DateTime` going through `Convert.ToDateTime` comes back unchanged. The formatted text, and so the query and the title, are byte-for-byte the same. That includes any dependence on the current culture's date separator, which stays as it is. The comment about zero-padded yyyy/MM/dd text sorting in date order, and about both ends being inclusive, still holds. I keep the comparison as text and the `szDocCode='PO'` filter untouched, because this work is about clarity, not behaviour.

The same pattern appears in a sibling report screen that builds `QueryString` and `ReportDetails` from the same calendars. I tidy it the same way so the two screens stay consistent. While I'm at it, there are other small pieces of noise of the same kind:
- A concatenation of a literal `'IN'` out of three pieces becomes one literal.
- An unused `BraneroBilling` instance and unused `DocNoString`, `Amount` and `Quantity` locals in the document-report builder go.
- `Convert.ToDouble(TC.GrandTotal)` passed to `changeCurrencyToWords` can drop the cast, assuming `GrandTotal` already has the type the method takes. I should confirm that it compiles without the cast.
- `while (Convert.ToBoolean(n))` becomes `while (n > 0)`.

For that last loop I checked the bounds. `n` is `16 - norow` only inside `if (norow <= 16)`, so `n` starts at zero or above. "Nonzero" and "greater than zero" therefore agree, as long as the loop body only counts down to zero. I'll glance at the body to make sure it decrements by one.

The edge cases are mostly about not changing output. A From date after the To date still yields no rows, since the text comparison is unchanged. Dropping the `Process` local does not change when or how the browser is launched. The `Process.Start` call is already fully qualified, so removing the variable doesn't hinge on any using directive. It might leave one unused, which is harmless.

For verification, I'd pin down that for a fixed pair of calendar selections the generated SQL string and report title are identical before and after. That should cover a date crossing a month boundary, such as 2015/03/09 against 2015/10/01. I'd also check that the browser is still started with the same quoted path under Reports. For the billing document, the "Rupees in Words" text for a known grand total and the count of padding rows for a small item list should stay the same.